Pausing and unpausing the game corrupts the imps. Clicking an imp while the game is paused still expurges it and counts it. Clicking an imp twice probably counts it twice. Unpausing also makes an imp that was already expurged start following the girl again. I want clicks ignored while the game is paused, each imp counted only once, and expurged imps kept still through pause and unpause.

Right now the single `paused` field carries two meanings. `hit` sets it to stop an expurged imp from moving, and `OnPauseGame`/`OnUnpauseGame` also set it. So `OnUnpauseGame` clears it for every imp, including ones mid-expurge, and `followGirl` starts lerping them toward the girl again. `OnMouseDown` never checks pause state, so a click during a pause calls `hit`, sends `upNumberOfImps` and plays the sound. Nothing stops a second click on the same imp from calling `hit` again.

Adding another set of checks on top of `paused` can't fix this, because unpause has no way to tell which imps were stopped for which reason. So I'll keep `paused` for the imp's own state and add a separate `gamePaused` flag that only the pause messages touch. `followGirl` will require both to be clear, and `OnMouseDown` will skip `hit` while `gamePaused` is set. To stop repeat hits, `hit` will disable the `BoxCollider2D`, so the imp gets no more mouse events. The test should pin down four things: a click while paused leaves the count at 0, two clicks after unpausing raise it to exactly 1, the clip is the expurge sound, and a pause/unpause cycle leaves the imp at its original position.